The PDF writer no longer builds against the newer iTextSharp release, because `Color` and several other APIs have been renamed or reworked. Local images referenced by relative `src` paths should also keep loading after the upgrade. Without these fixes, CHM-to-PDF conversion cannot be built or run on the current library.

The renderer's "hr" case declares its rule colour as `Color` and assigns it from `CSSStyleMgr.GetColorValue`. That method now returns `iTextSharp.text.BaseColor`, so the local has to become `BaseColor` as well. The other colour locals in the style manager change the same way, and the constructor call there becomes `new BaseColor(...)`.

For non-http image sources, `Image.GetInstance(src)` receives a bare relative path. With the new library I don't want to rely on how it resolves or interprets such a string, so I resolve it myself with `System.IO.Path.GetFullPath`. That resolves against the process's current directory, so the caller still has to set that directory to the source folder. I should check that it does. http(s) sources keep going through `Uri` unchanged. Other parts of the upgrade are separate edits, such as `PageSize.Letter`, `document.Bottom`, and the outline destination handling. A test should render a page containing an hr with a CSS colour, and one with a relative local image, and confirm both appear.